Assembly numbering runs in the wrong direction. With the default ascending order, assemblies at larger coordinates get the lower marks, so a beam at y = 4 is numbered before the ones at y = 0. Ascending should mean the smallest coordinate gets the first mark. Otherwise marks on drawings don't follow the layout the user chose.

The coordinate comparer in the namings code walks the three axes. When compare1[i] is less than compare2[i], it returns 1 if ascent[i] is true and -1 otherwise. The comment there even says a true flag makes the smaller coordinate compare greater. An ascending sort built on this comparer therefore puts larger coordinates first. I'll swap the returned signs so a true ascent flag yields -1 for the smaller coordinate, and reword the comment to match. Floats are still compared without tolerance. The bounding-box-ID tie-break after the loop is separate from the per-axis branches, so I'll leave it alone. Reinterpreting what the flag means at every caller would ripple further than fixing the comparer itself. Any caller that sets the flag expecting the old inverted behaviour still needs a look.

Besides the count and part-name assertions, the existing numbering test only checks that a and b share a mark, that c differs, and that the distinct marks are TA1 and TA2. It sorts the names, so it never notices the order. I'll make it pin the exact marks in position: TA1, TA1 for the two identical beams and TA2 for the longer one at y = 4. The distinct-assembly check becomes a count of 2. The AssemblyCount and part-name assertions stay as they are.